The plunger builds its items watcher by passing each mass, core-change and balancing binder as a separate argument. It should hand them over as one collection. The totals and flags the plunger shows must stay exactly as they are now.

The plunger creates `_itemsWatcher` from `Items.Source` followed by a long run of `CollectionPropertyWatcher<PrintStudioItem>.Binder` arguments. This probably relies on a params-style parameter. Each binder maps an item property to a plunger value. `MassWithConnector` is summed into `MassUsage`, a bool projection feeds `CoreChanges` through `Any`, and `BalancingMass` feeds `HasBalancingItems` through `HasValue`. The comment promises that empty lists give 0 sums and false flags. I want the binders passed as a single collection argument instead.

I'll wrap the whole run in a collection expression rather than writing `new[] { ... }`. That way the long generic binder type is not repeated, and the target type decides whether an array, list or span is built. Only the opening and closing brackets move, so the binder order and each lambda stay the same. Any other place that constructs this watcher probably needs the same treatment, and I still need to look for them. A test should pin down behaviour. With an empty item list, `MassUsage` should be 0 and `CoreChanges` and `HasBalancingItems` should be false. Adding an item with a `BalancingMass` should flip `HasBalancingItems` to true.